When I type quickly into the terminal box and press Return, the line that gets sent can come out garbled. Characters may arrive out of order, or the send may happen before the last keys are added. Every keystroke should join the line in the order I typed it, and Return should send the whole line.

At the moment rtxtTerminal_KeyPress starts a new Thread for every keystroke, and that thread calls TerminalInput(e.KeyChar), which probably Invokes back onto the form. Nothing orders those threads. Two quick keys can be scheduled in reverse, and a Return handled in rtxtTerminal_KeyDown on the UI thread can run before the pending key threads have added their characters. That explains the scrambled or truncated lines. The simplest fix is to call TerminalInput directly on the form's thread. KeyPress events then arrive in order and are finished before KeyDown for Return is handled. Adding a lock or a queue would keep the threads and give no benefit, since the work comes back to the UI anyway. e.Handled = true stays as it is. I still need to check that TerminalInput doesn't block or Invoke in a way that deadlocks when called from the UI thread.

The existing test sends "hi" and then sleeps to hide the race. I'll change it to send a longer line with no sleep, press Return right away, and assert that the terminal echoes every character's hex value in order, followed by 0D.